The growth-hero popup test reaches the hero's card by a path that includes a card name, which depends on how the team list happens to be ordered and on what earlier sessions left behind. It should start from a fresh game and fix a known list order, so the path holds no matter which tests ran before it.

Today TheGrowthHerosPopupShowsItAndSellsIt opens the team layer from the lobby, waits 30 frames, and then calls showHeroInfo on a card found by a path through UnitGrid whose card object is named RANK_01_0009_0999_000005_106. That name is probably tied to the order the list sorts into, so the path only resolves if the list is in the order it had when the path was written. The list's order, and other state carried over from an earlier session, such as cached managers and DontDestroyObject's names, can differ depending on what ran before. So the test is fragile.

I will call BattleTests.FreshGame at the start to clear the roots. That means making FreshGame internal instead of private, which is better than copying it here. After the frames, I will call AllUnitListController.OnOrderChange with "등급 높은 순" (highest grade first), so the card the path names is at a known place. I will also update the comment to say the list is in grade order.